When a corbel project is loaded or changed, the connection view redraws the strut-and-tie model, but the ACI 11.8 check results shown beside it are not refreshed for that corbel. They can be stale or missing. The displayed check should always match the drawn model.

Today RedrawDrawings returns early when cvsModelDrawing or Project is null. Otherwise it only calls CorbelDrawings.DrawMembers on the canvas, so the drawing follows Project while the ACI results panel has nothing that keeps it in step. The redraw is the single place where the view reacts to a new or changed Project. That makes it the natural spot to recompute the check as well, rather than wiring a second handler that could drift out of order with the drawing.

I will build a fresh ACI_Section11_8 from Analysis.Connection.CorbelAnalysis, call RunAnalysis with Project, and set it as aciResults.DataContext so the bindings pick it up. Building a new instance each time avoids leftover state from an earlier project. The existing null guard already covers the constructor case, where Project is set before the controls exist. I still need to check that aciResults is ready whenever cvsModelDrawing is. A test should confirm that changing Project gives a new DataContext whose results match that project.